Screen tests can't click a button the way a user does when the click opens a save or open file dialog. For those buttons, tests have to select the tab by hand and invoke the click directly. This is repetitive, and the tab selection is easy to get wrong. Clicking through the tab should also work for dialog-driven buttons.

The Click helper on ScreenTest finds the named Button. It walks up its parents and selects every TabPage it sits on within its TabControl, then runs b.PerformClick() through Messages. It passes only the action, though. Messages elsewhere already takes a FileDialog and a file name to answer the dialog. So any test whose button opens a SaveFileDialog or OpenFileDialog can't use Click. The HID save/load INI test is one example. It sets tabFunc's SelectedTab to tpMainte itself and calls Messages with PerformClick directly. That duplicates what Click does and hard-codes the tab.

I'd rather not add a second helper. Instead I'll give Click optional dialog and fileName parameters that default to Nothing and pass them straight through to Messages. Existing calls keep their behaviour, provided Messages treats Nothing the same as omitting them, which probably holds but needs a look. Then the btnSaveINI/btnLoadINI test can call Click with dlgSaveFile or dlgLoadFile and the chosen path. It should still find BLK02=03 in the file and numItemCount back at 3.